This interpreter file has a few spots of untidy code that make it harder to read and that produce compiler warnings. In the 'alias' sentence handler a local has an unclear, truncated name. Two call sites store an evaluation result in a local that is never used. One assignment does a redundant numeric conversion. The cleanup should keep behaviour exactly as it is today, including the error messages and the rule that a repeated alias overwrites the earlier one.

In the alias handler, the short name read from the "shortname" attribute sits in a variable called `shor`. It works, but it reads like a typo next to `full`. I want to rename it `shortName` everywhere it appears: the empty check, and the key into `NameSpaceStack.Peek().alias`. The exception texts stay as they are. The overwrite-on-repeat behaviour also stays, because it comes from using the indexer on `alias`, and that does not change.

Two branches evaluate an expression only for its side effects and assign the result to `DataItem res`, which nothing reads. One is the no-target-variable function call case, where the comment already says the result is discarded. The other is the else branch further down. I'll call `context.Eval(exp)` as a plain statement in both. The evaluation still happens, so any side effects are kept, and the unused-variable warning goes away.

In the object relocation code, `createVar.NumericValue = Convert.ToDecimal(formerObjId)` wraps an int for a decimal property. The implicit int-to-decimal conversion gives the same value, so assigning `formerObjId` directly is enough. I'd avoid touching the matching `Convert.ToInt32` on the read side: it narrows from decimal, needs the explicit call, and could throw on odd values. None of this should change behaviour. Useful regression checks are an alias script that defines the same short name twice and resolves to the later full name, and a call statement with no target that still runs its side effects.